Several battle visuals borrow named tuning constants that have nothing to do with them. The boss falling chunk's drop height uses the airship crash lifetime. Area rings, storm-grove tiles, the fallen banner, the banner cloth, trails, the mushroom-cloud offsets and the mortar shell size use the allied opacity. The star-gem height and an acid-pool head height use the gyrocopter crash fall time. Palette indices and loop counts use the detailed gyrocopter crash cap. Retuning any of these constants would quietly reshape unrelated effects. Each visual should keep its current look and stop depending on those constants.

Right now the presentation code passes names like AirshipCrashLifetime, AlliedOpacity, GyrocopterCrashFallSeconds and MaxDetailedGyrocopterCrashes where it really means a bare number. In BossFallingChunk the chunk height is (1 - progress) * AirshipCrashLifetime + 0.6. The comment even describes it in terms of that lifetime, as if the fall height were tied to how long an airship crash lasts. The area ring particles use AlliedOpacity as a depth scale. The storm-grove ground tile and the raised banner cloth use it too, as a width and a height, and the fallen banner uses it as a depth. The two star gems on two- and three-star units sit at a height of GyrocopterCrashFallSeconds. None of these has any semantic link to the constant it names.

The cause is simple: the numbers matched. Judging by the comment I'm about to write (14.6 at progress 0), AirshipCrashLifetime is probably 14. AlliedOpacity is 0.38, GyrocopterCrashFallSeconds is 1.7 and MaxDetailedGyrocopterCrashes is 12. I'll confirm these values before substituting, because each substitution only keeps behaviour if the literal equals the constant's current value. The danger is real. Someone lengthening the airship crash would make boss debris fall from higher up. Someone tweaking allied opacity would thicken banners and rings.

I'm choosing plain literals over a new set of named constants. Most of these are one-off geometry values, such as a banner's thickness, a gem's height or the spin rate of a spiral. Inline literals are how the rest of these drawing routines already express sizes, like 0.13f, 0.035f and 0.22f. Inventing a name for each would add noise without adding meaning. Reusing a different existing constant would just repeat the mistake.

The same cleanup runs across other presentation code, and I'll handle it consistently. MaxDetailedGyrocopterCrashes appears there as a Particle palette index for arrow fletching and muzzle flash. It also serves as the loop count for impact debris and ability sparks, and those become 12. AlliedOpacity shows up in trail depth, the mushroom-cloud offsets and the mortar-battery shell scale, and those become 0.38. An acid pool's head height becomes 1.7. The projectile's spiral rate, t * AirshipCrashLifetime, becomes t * 14. The constants themselves stay in place for their real uses. I'm only detaching the unrelated call sites.

For edge cases, the BossFallingChunk comment has to be updated. It currently describes the start height as AirshipCrashLifetime + 0.6. That needs to read as a concrete 14.6, so the comment matches the literal. I also need to be careful about float literal suffixes and the leading-dot style in the files that use it, so nothing turns into a double. For the index uses, 12 must remain a valid palette index, which it is today since the constant already evaluates to it.

There isn't much behaviour to test beyond "nothing visibly changes." A good check is to render a scene with a boss chunk mid-fall, an area ring, a starred unit's banner and the affected projectiles, before and after, and compare. The stronger pin is a decoupling test. If I temporarily change AlliedOpacity, AirshipCrashLifetime, GyrocopterCrashFallSeconds or MaxDetailedGyrocopterCrashes, none of these visuals should move. A search afterwards for any remaining non-semantic uses of those names is also worth doing.